The visual keypad window still builds its key-press, key-release and release notifications, and registers its LED, LCD text and LCD cursor callbacks, against the old DSC object types. The panel's event argument types now live in the shared enterprise event-argument assemblies, so this window no longer lines up with what the server raises and expects. The keypad should compile against the current types, keep receiving LED, display and cursor updates for its panel, and send the same keypad notifications as before, with no change in behaviour.

Everything panel-facing in this window goes through one family of types. Key-down, key-up, SendAsterisk and the release path each build a PanelVisualKeypadEventArgs from null, the panel's ObjectID, a character, _clientVisualKeyPadGUID and a release flag, then pass it to Notify on IClientInterfaceEngine. RegisterObjectKeyClientCallback subscribes by type to LEDStatusEventArgs, LCDUpdateEventArgs and LCDCursorEventArgs for the panel's ObjectKey. The handlers then cast the incoming EventArgs with `as` and compare Led and Status against the PadLED and PadLEDStatus values. Today all of these come from ConnectedPro.Common.DSC.Objects.

The problem is type identity. The subscription is keyed on the exact event type, and each handler relies on an `as` cast that quietly yields null for any other type. If the server raises the event types from the new location while this window still names the old ones, nothing breaks loudly: the callbacks either never fire or drop every event at the null check, and the LEDs and LCD simply stop updating. Notify has the same dependency, because the server probably dispatches on the argument's type too. So every reference has to move together: the registrations, the matching UnregisterClientCallback calls, the casts, and the enum comparisons.

The targets are not a single namespace. PanelVisualKeypadEventArgs goes to BRAVEBEX.Enterprise.Common.IntrusionEventArgs, while LEDStatusEventArgs, LCDUpdateEventArgs, LCDCursorEventArgs, PadLED and PadLEDStatus go to BRAVEBEX.Enterprise.DALROMEX.RENBELIXEventArgs. A single using directive with a find-and-replace would get this wrong. I also considered an alias, or keeping the old types and converting at the boundary. Converting would keep two parallel type sets alive and would still miss the typeof-keyed registration, so I'm rejecting it. The file already spells the DSC types out fully qualified, and the LanneDex ones too, so I'll keep that style and write out the new names in full.

I'll rely on the moved types keeping their shape, and still need to check each one. The keypad args constructor needs the same five-argument order, ending in the bool that marks a release of this client's keypad GUID. PadLED needs Ready, Armed, Trouble and System, and PadLEDStatus needs On and Off. The handlers read Led and Status off the LED args, and the LCD handlers read their text and cursor fields, which I should verify. The ObjectChangedEventArgs registration for PanelChanged is unaffected. So are the behaviours the comments describe: unmatched keys still go out as ' ' on key-down, key-up always sends '^', SendAsterisk still sends '#', and unregistration still passes no ObjectKey.

Outside this file, the project references probably need updating so the new assemblies are available and the old DSC objects assembly is dropped. Any other keypad or panel add-in code still naming ConnectedPro.Common.DSC.Objects needs a look too, because a leftover registration would fail the same silent way.

A test should pin down the silent-failure path. It should register the callbacks, raise an LEDStatusEventArgs of the new type for the panel's ObjectKey with PadLED.Ready and PadLEDStatus.On, and check that FlashReady receives TriState.on. It should also check that any status other than On or Off falls through to the flashing branch. It should do the same for an LCD update and a cursor event. On the sending side, it should check that a key press produces a Notify whose argument is the new PanelVisualKeypadEventArgs with the expected character and a false release flag, and that the release path passes true. Finally, after unregistering, raising the same events should no longer reach the handlers.